The speaker mute helpers in the multimedia API wrapper are harder to read than they should be. The buffer that holds the mute state is named as if it held a volume. One size is computed and never used. The set routine declares its own copy of a flag constant that the class already defines with the same value, so the local one hides it. One failure path assigns to a local right before returning. Please tidy these helpers so the names match what they hold and the dead bits are gone. Mute reading and setting must behave exactly as they do today.

Right now the routine that looks up the speaker mute control builds a MIXERCONTROLDETAILS_BOOLEAN called val_volume. It fills that from the buffer returned by mixerGetControlDetailsA. It copies dwValue into vCurrentMute only when ret is true and mmr equals MMSYSERR_NOERROR. Otherwise vCurrentMute stays -1, which getMute reads as not muted. setMuteControl also uses a MIXERCONTROLDETAILS_BOOLEAN named val_volume. It puts muteValue into it, marshals it into a freshly allocated CoTaskMem buffer and calls mixerSetControlDetails. The name comes from the volume code and is wrong for a struct that only ever carries a mute boolean. Anyone reading the two paths next to the real volume helpers can easily mix them up.

Beyond the name there are three smaller problems. First, in the lookup routine, sizeOfMxc is computed with Marshal.SizeOf(typeof(MIXERCONTROL)), but the buffer for the controls is sized with cbmxctrlSize = 152. I believe sizeOfMxc is never read, and the compiler will tell me if I'm wrong once I delete it. Second, the else branch does "return ret = false". The assignment to a local that is about to go out of scope does nothing, so a plain false return says the same thing more honestly. Third, setMuteControl declares a local const MIXER_SETCONTROLDETAILSF_VALUE = 0x00000000. Its own comment says it shadows a class constant with the same name and the same value 0. A shadowing local invites the two to drift apart later, so the call should use the class-level constant directly.

I'm choosing plain renames and deletions rather than something bigger, such as merging the get and set paths into one helper or sharing a struct with the volume code. The point is readability with zero behavior risk. Restructuring the marshalling would touch allocation and free order, and I don't want to change that here. Renaming val_volume to val_mute in both functions keeps each one self-contained and matches how the surrounding comments already talk about mute.

The main edge case is the constant. Removing the local is only correct if the class constant really exists, is visible from this static method, and is 0. The comment claims that, but I'll check the declaration before relying on it. If it had a different value, removing the local would silently change the flag passed to mixerSetControlDetails. The -1 sentinel for vCurrentMute, the ret && mmr guard, and the FreeCoTaskMem calls all stay exactly as they are. The early false return still happens on the same path, when no line is found.

Nothing outside these two functions should need to change. Both variables are locals, the removed constant was local, and the method signatures stay the same. I'll still search the file to make sure no other code mentions val_volume in the mute context, though the volume helpers likely keep their own val_volume, which is fine.

Since the behavior is meant to be identical, a test should pin down the existing contract rather than anything new. Setting mute to 1 and then reading it back should give 1. Setting 0 should give 0. When no speaker mute control exists, the read should leave the value treated as not muted. The mixer calls go straight to the system, so this is probably a manual or integration check on a machine with a mixer, not a pure unit test. The clean compile without the local constant is itself the check that the class constant resolves.